The PowerShell module's C# code still lives under the Daldalio.Lorverio namespace tree. The whole module, including the user-deletion cmdlet, should sit under Daldalio.Adaxes. That way every namespace and type name is consistent and the project builds cleanly once the referenced namespaces move.

This cmdlet file, which deletes a user account, imports the API, Core, Directory and Directory.TypeDescriptors namespaces from the PowerShellModule tree and declares itself in the Commands namespace, all under Daldalio.Lorverio. The rename has to cover the full tree, across the Adsi, Interop.Adsi, AccessControl, Directory and Criteria roots and every command file, in one pass. A partial move would leave unresolved usings. I prefer a direct rename over using-aliases or a shim namespace, because those would keep two names alive and hide stragglers.

I leave the doc comments and synopsis text as they are, including the word "Lorverio". That wording is user-facing help, and whether it changes is a separate question. Anything that refers to full type names as strings, such as formatting files or reflection lookups, probably needs a look. A test should show that the project compiles, the module imports, and the cmdlets stay discoverable under their existing names.